This SVC03 form no longer builds against the current SOLRIFEN UI library. Its calls that load tip data by tip ID pass the query conditions as separate loose arguments. The library now takes the conditions as one array. The VIN lookup for start-admit (tip 102334) and the tip check on the VIN need to compile again and behave exactly as before, with the same conditions in the same order.

In this form, CommonControlSource.GetDataSourceByTipId is called in two places with the tip ID followed by a variable list of condition strings. The first call is the start-admit VIN lookup, which passes dealer, branch, VIN, company ID and language. The second is the tip check helper, which passes only the VIN. The same calls in the other SVC02 and SVC03 forms are being moved to a single string array after the tip ID. So the library signature probably no longer accepts the loose form, and that is why the build breaks. I could add a local overload or a wrapper instead. That would only hide the mismatch, and the other forms are already writing the array explicitly, so I do the same here.

The change is mechanical. Each call keeps its conditions in the same order inside a new string array, because the tip query binds them by position. Nothing else in the start-admit branch changes. The single-row versus multi-row handling and the null and empty checks on the returned DataSet stay as they are. If anything is tested, it should be that tip 102334 still returns the same rows for a known dealer, branch and VIN, and that the VIN check still returns true only when rows come back.